In the bounce power-up handling in PlayerManager, the saved drag value and the NormalBounce parameter are both called `val`, which says nothing about what they hold. Anyone reading the restore logic has to trace it back. The names should say plainly that they carry the rigidbody's drag. Behaviour must not change.

When the bounce power-up fires, PlayerManager stores `rigidbody.drag` in a local named `val`. It then sets drag to 0.01f, switches `bounceCombine` to Maximum, and starts the NormalBounce coroutine with that value. After WaitForSeconds(5.0f), NormalBounce sets `bounceCombine` back to Average and writes its own `val` parameter back into `rigidbody.drag`. A comment already explains the intent, but the name `val` tells the reader nothing. I'll rename both the local and the parameter to `drag`. That matches the property it mirrors, and the comment stays accurate.

This is a pure rename, so the timing, the 0.01f value and the combine modes all stay the same. Naming the local `drag` doesn't clash with `rigidbody.drag`, because that is reached through the rigidbody. The same cleanup fits LiftManager's `starP`, which should become `startPosition`. No new test is needed. Existing behaviour checks, such as drag being restored after five seconds, should still pass unchanged.